In the GPS connect step that fills the radio channel combo box, the loop uses the placeholder locals temp0 and temp1 for the channel number and the frequency. Readers have to trace each one back to its source. They should carry descriptive names, with behaviour unchanged.

The loop walks m_channelList. For each entry it wraps iChannel in an NLIntSmartString and dwFrequency divided by 1e6 in an NLDoubleSmartString formatted as FormatControl.FLOAT. It passes both to SCS900Strings.Value_RadioChannelFormat and adds the result to m_comboBoxControl. The names temp0 and temp1 hide what the values mean, and that matters most for the second one. Dividing by 1e6 points to a conversion to megahertz, and the names should say so. I am naming them channelNumber and frequencyMHz to match their sources and units.

This is purely a local rename, so I am leaving the conversion, the format control and the call order as they are. I briefly considered inlining both expressions into the AddItem call. Named locals read better, and they keep the argument order of the format call easy to check. No other code refers to these locals, so nothing else needs to change. No new test is needed beyond confirming that the combo box items still render the same.